The enemy-card queries in GameContext still rely on the old area names (Deck, Hand, Banish, Hero), which the card-pile rework no longer uses. As a result, the set of "alive" enemies and the set of enemies waiting in the dungeon deck come out wrong. Both should reflect the new piles, so that any logic counting remaining or upcoming enemies stays correct.

Right now _GetAliveEnemyCards counts an enemy as alive unless its area is Graveyard, Banish or Hero. _GetEnemyCardsInDungeonDeck keeps only enemies whose area is Deck. In the pile model that the other behaviours are moving to, enemies sit in EnemyDrawPile until drawn and go to Board while in play. Weapons and armour now use HeroGearWeapon, HeroGearArmor and Board instead of Deck and Hand. So the dungeon-deck query has to match on EnemyDrawPile. For the alive query, I'll keep the exclusion approach and only exclude Graveyard, rather than list the allowed areas. That way draw pile and board both count, and an enemy parked in some other pile is not silently dropped. The doc comment needs the same update.

I should check whether Banish or Hero still exist as areas an enemy can reach. If they do, the looser filter would count banished enemies as alive, and that needs a look. Tests should pin two things: an enemy in EnemyDrawPile appears in both sets, and an enemy on the board is alive but not in the dungeon deck. A graveyard enemy should be in neither set.